The OS version string is built as major.minor.revision.build, but its third part is the .NET runtime's revision rather than the operating system's. The Windows 7 label also keys off that runtime value. The string and the label should both reflect the actual OS version.

The code reads `Environment.OSVersion`'s `Version` for major, minor and build. The revision, though, comes from `Environment.Version.Revision`, which is the CLR's version, and it is cast to short. The four-part string therefore mixes OS and runtime numbers. The Windows 7 check under major 6, minor 1 compares `saveRevision >= 7600`. Windows 7's 7600 is a build number, so the label depends on whichever runtime happens to be installed. The fix is to read `version.Revision` and keep it as int, so that no short cast can wrap it. The 7600 test should compare `saveBuild` instead. I am not reworking the other short casts here; build still goes through short.

The same snippet is copied across many forms. Each copy needs the identical revision source and the int type, and each copy that tests revision against 7600 needs the build-based Windows 7 check, including the variant that declares `revision` at method scope. A test should pin down that a 6.1 version with build 7600 gets the Windows 7 label whatever its revision is. It should also check that the printed third part equals the OS revision.